The IEC plug-in creates a SimpleProgressHelper with only the progress indicator and whether to show progress, because it never knows how long the work will take. Today that call does not compile, since the constructor insists on an indeterminate argument. Such calls should build and should show indeterminate progress.

The SimpleProgressHelper constructor currently takes the progress indicator, enable, indeterminate and an optional percentage that defaults to 0. It chains to this(progress) to push a state and then applies the settings. A call that passes only the indicator and enable fails because indeterminate is required. I want the missing value to mean work of unknown length, so I give indeterminate a default of true. This keeps the constructor as it is and fits the other places where the IEC plug-in's names are being accepted. Adding a separate two-argument overload is an option, but it would duplicate the chaining for no benefit.

Existing callers that pass indeterminate explicitly keep their current behavior. I also update the parameter documentation so the default is explained. A test should cover two points. First, a two-argument construction should give an enabled, indeterminate indicator with percentage 0. Second, passing false explicitly should still give determinate progress.